The trade modules that call the web service, such as the order-list call, set UserName and Token through a redundant cast to the request base type. This makes simple credential stamping harder to read. Please tidy it so the assignments read plainly, without changing behaviour.

Right now the order-list module pulls a GetOrderListRequest out of CurrentParameters with `as`. It then casts it to FennoNex.Material.ServiceDataContract.UserSecurityRequest only to set UserName and Token from CurrentContext before calling WSAgent.Invoke. The request type probably derives from UserSecurityRequest, so the upcast adds nothing. I plan to assign the properties directly on the typed variable. The same pattern appears in the SendMessage, DisAgreeRefund and GetMessageInfoList modules, so I'll clean those up too.

One thing needs a check first. If a request class declares its own UserName or Token with `new`, dropping the cast would set the derived member and not the base one, and that changes what gets sent. A missing or mistyped parameter still yields null and throws on the first assignment, landing in the catch as before. A test should confirm the sent request carries the context's credentials and that a missing parameter still reaches OnException.